The battle pass data message from the server carries the player's task manager as field 4, but the client never reads it. The task-manager property on the message always returns nothing, and setting it does nothing. The field's bytes are kept only as unknown fields. Because of this, gameplay code cannot build the battle pass task state: labels, groups, tasks, their visibility and completion conditions. The message should parse, merge, size and serialize the task manager the same way it already handles the season, level and track data, so the battle pass task UI gets real data.

Right now the message class treats three of its sub-messages properly. These are SeasonData (tag 10), LevelData (tag 18) and BpTrackMgr (tag 26). BpTaskMgr is only a stub. Its getter returns default(SCD_BP_TASK_MGR), its setter throws the value away, and InternalMergeFrom has a comment saying field 4 is deliberately left to the unknown-field path because its classes had no bodies. Now the task classes are being filled in and the gameplay layer is starting to consume them. The battle pass init path will build a TaskData from msg.BpTaskMgr, and the visibility and condition handlers will look up tasks and labels. So the stub has to become a real field.

The fix follows the existing pattern for the sibling fields. I back the property with a bpTaskMgr_ field. Tag 34 is field 4 with wire type 2, and I read it via ReadMessage into a lazily created SCD_BP_TASK_MGR. Serialization writes raw tag 34 and then the message. The size calculation adds 1 plus ComputeMessageSize, because a single tag byte is enough for field 4. MergeFrom merges into a lazily created instance. I considered another route: leave the field as unknown data and pull it out later on the gameplay side. But that would be the only field in this class handled that way, and everything downstream expects a typed property. So it makes sense to match the other three fields.

There are edge cases. If the server omits field 4, bpTaskMgr_ stays null. The gameplay code probably already checks for null before calling UpdateData, and the visibility, condition and state handlers guard with taskData?.taskInfos. Once tag 34 gets its own case, it no longer reaches the default branch. So the raw bytes no longer go into _unknownFields, and re-serializing will not emit the field twice. I should also look at whether Clone, Equals and GetHashCode in this class cover the new field. The hunks I'm touching don't include them, so those still need checking against how the other fields are handled.

A test should take a message with all four sub-messages set and round-trip it through serialize and parse. It should check that BpTaskMgr comes back non-null and equal, and that the unknown field set stays empty. CalculateSize should match the length actually written. MergeFrom of a message holding only BpTaskMgr into an empty one should fill it in. Parsing a payload with no field 4 should leave BpTaskMgr null.